The source-feature-ID dialog, like the link-fields and area-validation dialogs, closes without telling the caller which button was pressed. ShowDialog's return value should report OK or Cancel, so callers can branch on it instead of relying only on shared flags.

Right now the OK handler in frmGetSrcFeatIDTab records its choice in CalcSrcFeatID, SrcFeatIdIsSet and SrcFeatIDCancel, then calls Me.Hide() to end ShowDialog. The cancel handler does the same. Hiding does stop the modal loop, but the form's DialogResult never gets a meaningful value. The caller gets a return value that does not reflect the button, so it has to dig through globals to learn the outcome.

Setting Me.DialogResult to OK or Cancel is the usual way to end a modal form. It also leaves the form undisposed, so the caller can still read from it afterward. I'll keep the shared flags as they are, because existing callers probably still read them. I'll apply the same conversion in frmLinkFields and frmValidateArea. One thing could break this. Setting DialogResult raises FormClosing, and this form has a FormClosing handler, so I need to check that the handler doesn't cancel the close or overwrite the result.

Tests should confirm three things. ShowDialog returns OK after the OK click and Cancel after cancel. The flags match each path. An exception in the OK path leaves the dialog open.